On Mono, reading or writing the device configuration goes wrong when the result box appears at the end of the operation. Messages such as "读取完成!", "写入无回复，请检查连接!" and exception text are shown from the worker that runs read() and write(). Under Mono, a modal box shown from a worker ends up starting and stopping the UI thread's timers from that worker. The closing messages should be shown on the UI thread, with the operation ending only after the user closes the box.

At the end of read() and write(), each outcome calls MessageBox.Show directly on the worker: the timeout case, the completion case, the disconnected case and the catch that shows ex.Message plus the stack trace. ShowInfo already handles the label, probably by marshalling, but the modal boxes do not. On Mono a modal box pumps its own loop and touches the form's timers, so showing it from a worker starts and stops TimerRssi and TimerTemperature off their owning thread. I want every one of these calls to go through one helper that uses Invoke when InvokeRequired and IsHandleCreated are both true, and otherwise shows the box directly. I choose Invoke rather than BeginInvoke because the worker should wait until the box is closed, which matches the old blocking behaviour.

The send path has a related problem. On a failed write it disables both timers from the calling thread, so that the same exception is not raised on every tick. That should also move to the UI thread. Here BeginInvoke is enough, because nothing waits on the result. If the handle is not created yet, both helpers fall back to running inline. A test should check on Mono that a read or write finishes, shows its box on the UI thread and leaves the timers in a consistent state afterwards.